The host example can print platforms and their rasters, but nothing outside it can get at the platforms' automation object or walk its non-generic enumerators. Tests and other callers need that same view, the one the automation root hands to scripts, so they can inspect platforms and rasters directly.

Today PrintPlatforms resolves the platforms inline. It gets IAcquisition from ServiceAccess, casts it to IToolAutomationObjectsProvider and casts AutomationPlatforms to IXaMeasurementPlatforms, all as locals. The helper Enumerate, which turns a bare IEnumerator into an IEnumerable for foreach, is private static. So anyone else who wants to look at platforms has to repeat the cast chain and write their own enumerator wrapper. That duplication could drift from what scripts actually see.

I'll lift the lookup into a public read-only Platforms property that does the same casts on each access. PrintPlatforms then uses it, so its output should not change. I'll also make Enumerate public static. A cached field would be wrong: the acquisition's automation object may not exist yet when the host is built, and it could be replaced later. The cast failures stay as they are, so an InvalidCastException comes up if the service doesn't provide automation objects. A test should check that Platforms matches what the automation root exposes, and that Enumerate yields every raster, which probably includes checking rasters after their container is disposed, given the new Disposing event on Rasters.